WorldCameraEase has small readability problems in its update code. The zoom value goes through a throwaway local before being assigned, and the zoom-range bounds use underscore-prefixed names that look like fields even though they are locals. Tidy this so the easing logic is easier to read. The camera's behaviour must stay exactly the same: the same easing, the same arc, the same clamping.

The update method copies WorldCamera.ZoomValue into a local called val and then assigns that to DesiredValue. The local is never used again, so the value can go straight into DesiredValue. Inside the block that runs only while FinalValue is easing, the range bounds are read into _max and _min. The leading underscore usually marks a private field, so these names suggest the values persist between frames when they do not. Naming them max and min matches what they are. I keep them as locals rather than inlining the range reads into Mathf.InverseLerp, because the named bounds make the argument order (min, max, FinalValue) easy to check.

This is purely a rename and inline. Nothing about reading ZoomValue rather than Zoom changes, and the existing comment about Z mode still applies. The Lerp, the clamping InverseLerp and the angle math all stay as they are. I should check that the new names max and min do not shadow a field of the same name somewhere else in the class. No tests need to change. Any existing check of the pose at t = 0 and t = 1 should pass unchanged.